ImageHost still points at the old standalone modules: the DockingManager and WPFUtilities namespaces, a QCColorToMediaColor extension method, and ChromatixFramework.ChromatixMain.Log. Those helpers now live inside RalnoZa, so the file no longer builds. It should compile against the consolidated helpers and keep the same border colour, faint tint, and creation log message.

ImageHost imports DockingManager and WPFUtilities as separate namespaces. It turns QCColor into a media colour by calling QCColorToMediaColor as an extension, once for the blue border brush and once for the tinted background when Selected is true; that tint is QCBlue with alpha 32. It logs through ChromatixFramework.ChromatixMain.Log. Other files in this consolidation already use using static RalnoZa.DockingManager and call WPFUtilities.QCColorToMediaColor as a plain static method, so I'll follow the same pattern. The conversion takes the colour as an argument, and the alpha-32 copy still goes through the same helper.

For logging I'll use Logging.Debug at Level.INFO with an "ImageHost" tag and the same message text. That Logging API probably exists in the project, but its signature still needs a check. The host constructor is also gaining a target argument from its caller, which I need to confirm separately. A test should check that the border brush and the selected background still produce the QCBlue colour, with alpha 32 on the background.